Copying an item into its own folder with "copy here" behaves differently from copying it to the clipboard and pasting it into that same folder. The two actions should give the same result, so users see identical naming, ordering and view-model state whichever one they use.

Right now, in the else branch of the copy-here handler, the item view model does the work itself. It calls Item.CopyTo on the parent's folder and prefixes the name with Resources.CopyOf. Then it builds a new view model of its own runtime type through Activator.CreateInstance and appends it straight to ParentVM.FolderVM.All. Paste probably goes through the folder view model and does its own naming, placement and bookkeeping, so the two paths drift apart. Examples are where the copy lands in the list, whether the name is adjusted, and whatever else paste updates.

Rather than copy the paste logic here, I want the parent folder view model to own it. I'll hand it this view model through a CopyItemVMHere method that paste also uses, so copy-here becomes a single call. That method probably needs to be added to, or pulled out of, the folder view model's paste handling. I still need to check it keeps the subtype-specific view model creation, so rating, country and categories come from the copy. The tracking call stays as it is. A test should check that copy-here and copy-then-paste into the same folder produce the same name, the same position and the same view model type.